When a player opens the game's own burn editor window, nothing there says which thrust source will actually fly the planned burn. That could be the stock autopilot on the main engine, or AFC's RCS translation when the craft has no lit engine. Nothing there links to AFC either. Players have to guess, or dig through AFC's console on their own. The editor should show a line after the stock content naming who flies the burn, plus a button that opens AFC's console on the relevant page. There should also be a test covering both the engine case and the RCS-only case.

The burns tests build their craft with RcsCraft. It makes a 500 kg probe in a 200 km orbit with one RCS tank and balanced thruster pairs along each axis. There is no engine, so every craft in this test class is RCS-only. To check a line that changes depending on whether a lit engine exists, I need a way to build the other kind of craft too. The game's burn editor is drawn through the burn's DrawBurnEditorWindowContent. AFC's addition has to sit after the stock content there. The test should drive that method directly, the way the game does, and avoid any AFC-side helper.

I'll give RcsCraft an optional engine flag that defaults to false, so every existing caller stays the same. When the flag is set, the probe also gets its own fuel tank and an EngineController around a Rocket fed by that tank. The engine needs a separate tank so the RCS propellant stays untouched and the craft's RCS behaviour doesn't change. The engine only counts as "lit" once it is active. That needs the Vehicle, so I call SetIsActive after the vehicle is built and before it goes into the system and into flight. Writing a second builder would be the other option. I'm rejecting it because it would duplicate the thruster pair layout and the orbit placement.

The test is a Theory with two cases. With an engine, the expected line is "BURN WITH: STOCK AUTO, THE ENGINE". Without one, it is "BURN WITH: AFC RCS ON STOCK AUTO", because the thrusters take the burn while stock auto steers. I'm asserting the exact strings on purpose, so any change to the player-facing wording is a deliberate one. The test sets Program.ControlledVehicle, plans a burn with the existing Plan helper, starts an ImGui frame and draws the editor. It then checks ImGuiHost.Lines for the expected text.

The second half pins the button. After ImGuiHost.Press("OPEN AFC"), I draw the editor again so the press gets consumed. Then I assert that AfcConsole.IsOpen is true and that AfcConsole.Page equals ConsolePage.Rcs. Those checks need the Ui.Console and Ui.Logic usings. The expected page is Rcs even in the engine case, and I should confirm that's the intended landing page rather than something that only happens to pass.

On the production side, the burn editor draw path needs a postfix that adds the line and the button. The rule for "lit engine" probably has to match whatever logic already decides between engine and RCS translation, so the label and the actual behaviour can't drift apart. I still need to check how the RCS feature makes that decision today and reuse it. Console state may carry over between tests, so I should also check whether the host resets AfcConsole, so the IsOpen assertion isn't passing vacuously.